Building a forward's header block (the original sender, date, subject and so on) is only possible from inside the compose window. The new shared mail tools and the window-free compose tests need that same header without opening a window, and it must match what the window produces.

Today ForwardHeader is a private static helper on ComposeWindow. It builds the list of header lines for a forward from a MessageSummary and its MimeMessage. It depends on no window state, so the quickest fix is to make it internal static and let the tests, and probably the mail tools, call it directly. I could move it into its own helper class or copy it into the toolbox. A copy would drift from what the window writes, and a move touches more call sites for no gain. One implementation keeps forwards made by the assistant and by hand looking the same.

In the quote preview I will write Mail.MailHtml.Make rather than the bare MailHtml. That matches the Mail.MailBodyView call beside it. It also probably avoids the bare name becoming unresolved or ambiguous once the other code comes in, which still needs a check when building. A test should pin down which header lines ForwardHeader yields for a parsed message, and in what order.